On narrow windows the page shell never lets content measure below a fixed 320 floor, and the home page's width lookup uses a parameter name the helper doesn't have. Callers need to choose their own minimum, and the brand header's title should truncate rather than overflow.

Today `ContentWidth` subtracts `HorizontalPadding` twice, subtracts `sidebarWidth` when `sidebarVisible` is set, and clamps to `MinContentWidth`. Its comment gives that floor as 320. `HomePage.UpdateResponsiveLayout` passes `includeDrawer: false`, but no parameter has that name, so the call has to become `sidebarVisible: false`. A caller that wants a smaller floor, probably for sizing the header row on narrow screens, has no way to ask for one.

I don't want to lower the constant, because every existing caller relies on it. A separate method would duplicate the padding and sidebar logic. Instead I'll add an optional `minWidth` that defaults to `MinContentWidth`, and make `sidebarVisible` default to false. That leaves old call sites unchanged. A large `minWidth` simply wins over a tiny viewport.

Alongside this, the brand header gets a width cap. The title gets the cap minus 40 for the logo and gap, clamped at zero so a tiny cap can't go negative.

Tests should pin down:
- the comment's example, 1200 with the sidebar giving 816;
- the default floor still applying;
- a custom lower `minWidth` being honoured;
- a custom `sidebarWidth` being subtracted.